When the timeline holds many entries, it scrolls sideways as it plays. Closing it and opening it again leaves the content where the last viewing stopped, or it keeps moving. Reopening should always start from the beginning, standing still, so the earliest entries are visible first.

In TimeLineUIController's setup, objectList is created on the first open. On later opens the old item objects are destroyed and the list is cleared, but scrollViewContent's transform is never put back. The reset also clears isSetLine and isReverse, but not moveScrollview. So a long timeline that scrolled during one viewing comes back offset, and it can carry on moving. I'll record the content's localPosition the first time objectList is created. On every later setup I'll restore it right after clearing the old items, and I'll clear moveScrollview next to the other flags. Capturing the position once, on the first open, works because that is the layout before any scrolling. A later capture would pick up whatever offset is left over.

The test fills TimeLineManager's timeLineDic with 30 entries spaced ten minutes apart. It opens the timeline, runs long enough to check that the content moved left, then taps to close and opens it again. After a short run the content must sit exactly at its start x. That pins down both the restored position and that nothing moves it again.